Every test class in the suite carries its own copy of the same `Run` helper. Each copy builds the SalesDB connection string from `SQL_PORT`, opens a connection and runs a scalar query. Any change to how tests reach the database has to be repeated in dozens of files. I want one shared place for database access, with tests behaving as they do today.

Today `Part095bTests.Run` reads `SQL_PORT` and falls back to 1433. It opens a `SqlConnection` to 127.0.0.1 on the SalesDB catalog as sa with `Encrypt=false`. It adds each named value with `AddWithValue` and returns `ExecuteScalar`. `Part109Tests`, `Part026Tests`, `Part080Tests` and many other classes hold the identical body. That duplication is the problem: a new port rule, credential or encryption setting would need the same edit in every one of them.

I will keep `Run` with its current signature, so no call site inside the tests has to change. Its body becomes a one-line delegation to a shared `Db.Named`. That touches less than rewriting every call to use the helper directly. The shared helper must behave exactly as before: same connection string, same port fallback, same parameter binding and scalar return, including DBNull or null results. Every test class with this copy changes the same way, and the `Microsoft.Data.SqlClient` using in each file probably needs a look, since it may no longer be used. The existing tests are the check: they should pass unchanged against the same database.